The stage scene comes up wrong in several small ways. The floor's top sits at the world origin, so anything spawned at the origin starts half inside the ground. The joystick knobs are not in the position the joystick code expects at rest, so they probably jump on first touch. The loading screen shows a bar and an empty label until the loader first updates them. The result screen's Main Menu and Replay buttons sit higher than wanted. The scene should start in a clean, consistent state, with the level's layout, AI zones and spawns still matching.

The builder sets up the camera, the level solids on the floor layer, the enemy AI climb and drop triggers, the UI and the spawn points. Right now the ground is centred at y -1 with height 2, so its top is exactly at y 0. A body whose origin is at its centre and that is placed at the world origin therefore starts embedded in the floor. The other geometry is laid out relative to that ground: platforms at 3.25 with half-height 0.25, so tops at 3.5; the Up triggers centred at 2.25; the Down triggers at 4.5; ground spawn points at y 0 and platform spawns at 3.5, each raised by SpawnHeight.

I could fix the origin case by raising just the thing spawned there, but the comment I want on the level states the convention outright: the floor top is at y -1, so a body spawned at the origin stands on it. That is easier to hold to if the whole level moves down one unit together. So I shift the ground to -2, the platforms to 2.25 (tops at 2.5), the Up triggers to 1.25, the Down triggers to 3.5, the ground spawns to -1 and the platform spawns to 2.5. SpawnHeight stays as it is, because it is added on top of each spot and the spots still sit exactly on their surfaces. The camera drops from y 2 to y 1 so the framing is the same as before. Moving everything by the same amount keeps every relation the AI depends on: the climb zones still span from the ground up past the platform tops, and the drop zones still sit at platform height at the platform edges.

The joystick knob is currently placed at x-90, y+90 relative to the stick's given coordinates. With the stick's pivot at its bottom-right corner, that is its visual centre. The comment I am adding records that at rest the knob's anchoredPosition is zero. The joystick script probably resets or measures the knob from zero, so a knob built off zero would snap on the first drag. Placing it at the same x, y as the stick makes the built state agree with that. I should still check how B.Ui turns x, y into anchoredPosition for a child, so that zero really comes out and the knob sits where the art expects.

On the loading screen, the bar's Image starts at its default fillAmount and the label starts empty. For the first frames, until Loading_Screen_Bg and Loading_Screen_text run, the screen shows a bar with the wrong progress and no text. I set fillAmount to 0 and the label to "Loading - 0%", which is what the loader should show at zero progress. I should check that the text format matches what Loading_Screen_text writes, so there is no visible change on its first update, and that the Image is a filled type, or fillAmount has no effect.

On the result panel, the Main_Menu and Replay buttons move down from y 300 to y 220. That leaves more room below the score labels, which step down to y 440. Their x positions and sizes stay the same.

A test should build the scene and check that the ground's top is at y -1 and each platform top is at 2.5. Each spawn point should sit SpawnHeight above its surface, and each Up and Down trigger should keep its old offset from the platforms. It should also check that the knob's anchoredPosition is zero, and that the loading bar starts at fillAmount 0 with the label reading "Loading - 0%".